Converting a recording can leave the progress window open for good. If ffmpeg finishes very quickly, the window never closes, and the user has to kill the app. The same file has several smaller faults:

- On Windows 8 and later, the registration tool is started without the elevation request that Vista and 7 get.
- When a capture fails to start, the error message appears but the form's controls are not put back to their normal state.
- The thumbnail-extraction process is never released.

The conversion should always end its progress window. Newer Windows should be treated like 7. A failed start should leave the form usable.

The conversion handler subscribes ConvertProcess_Exited, starts convertProcess, and disables the controls. Only then, just after creating the ProgressWindow, does it set _stopProgress to false. Exited is raised on a pool thread. If ffmpeg ends before the handler reaches that assignment, the Exited handler's stop is wiped out. The animation loop then waits for a flag that never comes back, and ShowDialog never returns. The fix is to reset _stopProgress before convertProcess.Start(), so any stop raised after the start is kept. I prefer this to making the handler check whether the process has already exited, because it closes the window without adding a second path.

The OS check switches on the minor version: case 0 maps to WINDOWS_VISTA and case 1 to WINDOWS_7. Windows 8 and 8.1 report 6.2 and 6.3, so they fall through with no mapping and never get the runas verb. That is probably inside a branch for major version 6, which still needs a look. I will add a default that joins case 1, and reword the WINDOWS_7 constant and the runas comment to mean "7 and later". Adding constants for each newer release would change nothing in behaviour.

In the capture-start failure branch, I will call ChangeEnable(EnableStatus.Normal) after the message so the user can try again. The thumbnail Process is disposed once WaitForExit returns.

A test should reproduce the race directly. It can hold the UI thread at the point where the form is disabled for conversion, until _stopProgress turns true. It then records an mp3 with iTunes registration and asserts two things: no ProgressWindow is still open a few seconds after the result message, and the only message is the success one.